When the window tests run, an exception thrown inside the form's message loop makes WinForms pop up its modal error dialog, which stalls the unattended run. It happens when libgdiplus can't measure the private fonts and drawing a resident font throws. The run should continue, and tests should be able to see which exception occurred.

The static test helper class Ventana currently only reflects into private and public fields (Campo and similar) and does nothing about exceptions raised on the UI thread. Under libgdiplus, drawing a resident font throws because the private fonts can't be measured. With no handler on Application.ThreadException, WinForms shows its modal error box and the test hangs until someone clicks it.

I'll add a static constructor that subscribes to Application.ThreadException and stores the exception in a public static field, Error, so tests can inspect or clear it. A static constructor runs before any use of Ventana, so the handler is probably in place before a form is opened through the helper. I still need to confirm that. The handler has to be registered before the message loop starts. Keeping only the last exception is enough for now, since earlier ones get overwritten. A test should open a form that draws a resident font and check that the run finishes, with Error set rather than a dialog appearing.